Calling Dispose on a MessageSender or MessageReceiver right after Start can leave its background loop running. It never stops and never raises Stopped. Disposing straight after starting should always end the loop and fire Stopped, so that ends don't leak threads.

Start hands off to a background thread that moves the state machine out of Starting. Dispose takes the lock and sets the state to Disposed. If Dispose runs while the thread is still in Starting, the thread can probably still move on to Running afterwards. The dispose path has already run by then, so the loop keeps going and Stopped is never raised. The fix I'm leaning toward is for Dispose, in both the sender and the receiver, to wait before taking the lock until CurrentState is no longer Starting. It would poll with a short Thread.Sleep. After that, Disposed is final and the loop sees it and exits. A wait handle would be cleaner than polling, but polling fits the existing state-machine checks and changes the least. One edge case is a start that never leaves Starting. That would hang Dispose, so I still need to check that the thread always leaves Starting.

The test should hit the race many times. Over several passes, on a fresh channel, it creates a receiver and a sender, hooks Stopped, calls Start and then Dispose at once, and counts down a CountdownEvent sized at two per pass. It then asserts that the countdown finishes within TimeoutMs, which shows that every end stopped its loop.